When `--api-base-url` is given a relative or malformed value, the clarifier CLI quietly ignores it and falls back to configuration or the local default. Users then get requests sent to an endpoint they did not pick. A bad explicit value should fail with a clear validation error instead.

`ResolveApiBaseUri` currently calls `TryCreateUri` on `options.ApiBaseUrl`. If that fails, it moves on to `CLARIFIER__API__BASE_URL`, then `API__BASE_URL`, then the local default. The doc comment says a bad value at any level is skipped silently. For configuration that is acceptable. For an explicit option it hides the user's typo and runs against some other base URI. The fix is to check right after the option parse fails. If `options.ApiBaseUrl` is not null or whitespace, throw `ClarifierCliValidationException` with "--api-base-url must be an absolute URI." Configured values stay lenient, and the doc comment needs updating to say so.

A blank or whitespace option still counts as absent and falls through. The same gap probably exists in the other command handlers, each with its own validation exception, so I will apply the same check there. Tests should pin three cases: a relative option throws with that message, a blank option resolves from configuration, and a malformed configured value still falls back.